Several test assertions compare a boolean property against a literal with Assert.Equal(true, …) or Assert.Equal(false, …). xUnit's analyzer flags this pattern, which adds build warnings. Those assertions should use the dedicated boolean assertions so the warnings go away and the tests read more clearly.

In the collection bridge tests, after converting 1.5 through op_Implicit, the check on list.IsDouble is written as Assert.Equal(true, list.IsDouble). The UI bridge tests have the same shape with b.value and c.value. These are typed bool properties, so Assert.True and Assert.False say the same thing. They also give a clearer failure message, and they are what the xUnit analyzer recommends. I'm only touching the places where the operand is a statically typed bool.

I'm deliberately leaving alone assertions like Assert.Equal(true, app.Call(T, "get_isColliderEnabled", …)) and Assert.Equal(false, app.Call(T, "get_value", …)). app.Call probably returns object, so Assert.True would need a cast. The Equal form also checks that the boxed value really is a bool, which a cast would also catch by throwing. The tests' behaviour doesn't change: each assertion still pins the same value. Other test files probably have the same pattern and still need a look.